Classes in the data layer set their shared-collection caching mode through a jumble of inconsistently named values, some in Czech, some in English, some meaningless. It is unclear how any table is cached. Each table should be described by one descriptive mode that states its size and update behaviour.

clsCastObce sets SharedCollectionLoadType to ZIVOTNOSTNI in two places. One is UpravLoadParams, which also swaps in a full "SELECT * FROM CastiObce" initial load. The other is GetLoadParams, which uses a schema-only "SELECT TOP 0" command on the System connection. ZIVOTNOSTNI tells a reader nothing about behaviour. Across the project the same field takes values like nikdy, LoadOnce, ReadOnly, PrivateReadOnly, DataRow, lNie and lObsolete, so the enum probably has many overlapping members.

CastiObce looks like small reference data that is loaded whole at first use, so SmallStaticNoUpdate fits. I set it in both places so GetLoadParams and the override agree, rather than leaving the base on an old value that UpravLoadParams overwrites anyway. Each caller across the project needs the same rework, and the legacy enum members probably need a look once nothing uses them. A test should check that the final load params for clsCastObce carry SmallStaticNoUpdate with the full SELECT command.